Text-tip popups across the UI are sent by passing the bare number 1114117 to SendNotification. Nobody can tell what the number means or find every sender of it. These calls should name the "show text tip" notification so the code is readable and searchable.

In UI_CurrentHeroInfo, the lock message for the hero-soul feature is built from role base entry 232 and the "SystemLockCode1000001" string. It is then sent through Facade.Instance with the literal 1114117. The same literal appears in UI_HeroEquip, UIChatFind, UIManager, ItemGetWndComponent, TopArenaMainWndComponent, StateWndComponentEx and UI_HeroRebirthWnd. A typo in any copy would silently route the tip to no listener. The magic number is the problem. I'll replace it with NotifyEnum.ShowTextTips everywhere. I prefer one shared named value to a private const in each class, because it keeps the mediator that listens and every sender in agreement.

NotifyEnum.ShowTextTips must have exactly the value 1114117, or no tip will show. SendNotification must accept it, either as an int constant or through an overload or conversion. That still needs a look, and so does the listening mediator, which may switch on the literal too. Behavior should not change at all: the message text, levelConfine and the return paths stay as they are. A check should pin ShowTextTips to 1114117 and confirm that the lock tip still appears.